The guild beast test only checks that the first food feeds the beast. It never checks that the second food is kept from a player below the needed VIP level. The shipped save is VIP 0. After confirming, the second food should tell that player it needs VIP 1 (VIP right 33) and must send no feed request (31.64). The test should cover this refusal alongside the working feed, so a broken VIP gate shows up.

TheBeastRowShowsTheBeastAndFeedsIt starts the world with Client.EnterWorld(Client.Shipped). It opens activity 0009_22 and waits for the exp label to read 40/100 at Lv.1. It then taps the first food and expects 50/100 with the foods greyed. It never taps the second food, which needs VIP 1. With a server started this way the test has no log to read, so it cannot prove a request did not go out. I switch to Client.Serve with a ServerLog, which is a StringWriter and needs System.IO, and call Client.EnterWorld(server) inside the try. The existing finally still stops the server. Other tests that need to see missing requests are probably set up the same way.

Before the first food, I tap feed/2/btn_learn and take the ConfirmView2 confirm with btn_queding. I wait a moment, then expect a red "GuildAnimalView_700" label under TopUILabyer, and no "request 31.64 " in the log. The trailing space keeps the match exact. The refusal has to come before the working feed: that feed sends 31.64 itself, so checking the log afterwards would fail. I also need the refused tap to leave exp at 40/100, or the later 50/100 wait breaks. Probably it does, because nothing is sent to the server.